The region definitions come out in the wrong place when a box is not built on the world origin. Only its plane-local extents are used, so a moved or rotated box gives corners that don't match where it sits in the model. The regions should use the box's real world-space extents.

The VOF time-step settings dialog has a second problem. If any field holds text that isn't a number, an exception is thrown partway through, so some settings update and others don't. A field that can't be read should keep its previous value, and the rest should still apply.

Today, for each entry in `boxes` I take `v.X.Max`, `v.Y.Max`, `v.Z.Max` and the matching minima, and build `TPoint3d` max and min corners from them. I then pass these, with the lower-cased name, to `Flu_Def_Region`. The X, Y and Z intervals of a Rhino box are measured along the box's own plane axes, relative to the plane origin. They are not world coordinates. So they only match the world position when the box's plane is the world XY plane at the origin. A box placed anywhere else gets a region at the wrong coordinates. A rotated box gets extents along its own tilted axes, which the region treats as world axes.

The region is defined only by an axis-aligned max and min corner, so I can't represent a rotated box exactly anyway. The closest faithful answer is the box's world bounding box. I will read `v.BoundingBox.Max` and `.Min` and copy their X, Y and Z into the two `TPoint3d` values. I could instead transform the local corners through the box plane myself, but for a rotated box that still needs an enclosing box in the end. `BoundingBox` already gives exactly that. The trade-off is that a rotated box becomes its enclosing axis-aligned box, which is larger than the box itself. I'll reword the comment so it says the corners come from the world bounding box. The case-collapsing note on names stays as it is.

In `ClickACtion2`, the current code fills the text boxes with `ToString()` of each value and shows the dialog. It then runs `Double.Parse` or `int.Parse` on every field in sequence. Each parse that throws leaves the earlier assignments done and the later ones untouched. The exception then escapes the click handler, and `ExpireSolution(true)` is never reached. The form is also never disposed.

I'll switch each field to `TryParse` with a conditional. The parsed value is used on success, and the field's existing value is kept otherwise. This way one bad field doesn't block the others, and the solution still expires so the VOFControler output picks up the new values. I'm not wrapping the whole block in try/catch, because that would still give an all-or-partial result depending on which field failed. Per-field fallback is simpler and predictable.

I'll keep the current culture on purpose. `ToString()` writes in the current culture, so parsing back in the same culture round-trips. Forcing invariant culture would break locales that use a comma decimal separator. Empty or whitespace-only text simply fails the parse and keeps the old value. A decimal typed into one of the int fields also fails and keeps the old value. I'll make the form a `using` declaration so it is disposed when the method ends. That syntax needs C# 8 or later, so I should check the project's language version. The summary comment gets a clause saying that non-numeric fields keep their value.

For tests, I'd pin down three cases. First, a box whose plane origin is away from the world origin should produce a region whose min and max equal its world bounding box. Second, a rotated box should yield the enclosing axis-aligned extents. Third, for the dialog read-back, the parsing logic may need to be pulled somewhere testable. One non-numeric field should leave that setting unchanged while the other fields still take their new values. Localised input such as a comma decimal under a matching culture should parse correctly.